The connected state of a dravivioDevice is spelled differently in different places: the pre-training real-partners code uses one member name and the bike settings dialog uses another. We want one readable name used everywhere, so connection checks are consistent and the code builds against the enum.

In the real-partners view model, two places compare a device's ConnectionStatus against the enum's connected state. One updates an existing KeyValueNotify<bool> when a device's status changes. The other builds SensorValues, which sorts the trainer device last and the rest by name. Both use the uppercase CONNECTED member. The bike settings dialog writes the same state as DP_CSTAT_CONNECTED_OK. That dialog uses it to decide whether to destroy an unpaired device on close and whether to close itself once the device connects. The enum is being consolidated to a single Connected member, so every comparison has to move to it or the project stops compiling.

I am renaming only the member references. The boolean logic, the trainer-last ordering and the null guard on kv stay as they are. I could keep the old names as aliases on the enum, but that would keep the inconsistency alive. Other files that probably reference the old names still need a search. A test should check that a device reporting Connected yields true in SensorValues, and that a status change updates the matching entry's Value.